On the VELRAVEL010F010 screen, pressing the folder "…" button and then cancelling the folder dialog leaves the form with no control holding the keyboard. F12 then does nothing until the user clicks somewhere in the form. After the folder dialog closes, by OK or by Cancel, the keyboard should be back on the form so F12 closes it at once. This is issue 54.

The shared folder-picker helper in clsVELRAVELCom seeds the dialog from pControl.Text, shows it, and writes back SelectedPath only on OK. After that it returns. It never sends focus back to the form. When the modal dialog closes, the owning form probably does not get a focused control back. That would explain why no control is focused when F12 arrives and why the key does nothing. My fix is for the helper to focus pControl after ShowDialog on every result. Doing it in the shared helper covers every screen that calls it. Fixing it on each form's click handler would spread the same line across many places. Focusing the text control also fits, since that is the field the dialog writes the chosen folder into.

The test clicks btn009VELRAVEL010F010. A timer cancels the visible CommonDialog+DialogForm. Then the test finds the focused control and asserts one exists. It sends it a WM_KEYDOWN for F12 through PreProcessMessage and checks that the form is disposed. The test pins down the Cancel path, because that is the reported case.